When printing the account monthly report or running the cash-flow simulation, a data or printer fault in the background processing is not handled cleanly. The screen does not tell the user the job failed, and it may not come back to a usable state. The wait window can stay up or the form can stay disabled. The user should instead see the standard "処理が異常終了しました！！" error message, and the screen should close the wait window and accept input again.

Both forms run their work on `backgroundWorker1`. Their completion handlers close the wait window and then cast `e.Result` to `REPORT_PARAM` straight away. When `DoWork` throws, reading `e.Result` throws a `TargetInvocationException` that wraps the worker's error. So the handler never reaches any user-facing message, and whatever comes after it in the handler, such as logging and re-enabling, probably does not run either. The fix is to check `e.Error` first in each completion handler: log it with `Log.SystemError`, show the error message through `GmdLib.MessageBoxShow`, and return. In the simulation form the `this.Enabled = true` and cursor reset already come before that point, so it ends up usable. I would rather do this than catch inside `DoWork`, because the worker already carries the failure to the UI thread, and this keeps one error path per form.

The test needs to cause a real failure without breaking the database or printer. I attach a second `DoWork` handler that throws an `IOException` after the form's own work. That gives `RunWorkerCompleted` a genuine `e.Error`. The helper mirrors the normal report run: fill the minimum input, press the button, and let `UiDriver` answer the dialogs with OK. It then waits, up to 30000 ms, until the worker is idle, no dialog is pending, the form is enabled and no `frmWait` remains. It should assert that exactly the one error message appeared, with trailing full-width spaces trimmed, and no other prompts.